Every test class that needs a signed-in user copies the whole mobile-OTP sign-in: the same four canned replies, the same login taps, picking the first profile and opening the Services tab. The copies differ only in the profile row and the member's name. This teacher test repeats it all too. Sign-in should be written once for every phone test, so a change to the login flow means one edit and each test shows only the profile it cares about.

Today SignInAsTeacher in the teacher tests queues replies for SendLoginOTP, GetOTP, SaveSecurityKey and GetMemberById, with member 112 named Ravi Kulkarni. It then starts the phone, logs in with 5550100001 and OTP 123456, picks cvUserList 0 and taps the Services tab. The student, sales and school tests carry near-identical bodies for Asha Patil, and the account tests have their own SignIn that stops at the profile list. It is pure duplication.

I'll lift the account tests' SignIn(member) into PhoneTest and drop their local copy; it still returns what tapping btnLogin prints. I'll also add SignInWithProfile(student, name) to PhoneTest. It builds the member row around one Student row, calls SignIn, picks the first profile and returns the output of the Services tab. The name defaults to Asha Patil because most callers use her, so the teacher test passes Ravi Kulkarni's name fragment explicitly. One small difference is that SendLoginOTP now replies with the whole member, including lstStudent, rather than a bare header. Probably nothing reads the extra fields, but it is worth a check. I keep SignInAsTeacher as a thin wrapper so the Job tests stay untouched.

Edge cases: the name is spliced in as raw JSON, so its quoting must be exact. The school variant still adds its ApkVersion reply before signing in, and the sales member used to carry PrimaryMobileNo itself, which the helper now always supplies. No new test is needed. The existing Job tests, for example the teacher marking a chapter taught for a division, must still pass, which proves the shared sign-in lands on Home with the right profile.